When exporting, the file-exists check runs on the path as typed, but the exporter writes the file under the selected format's extension. So an existing file can be overwritten without a prompt, or the prompt appears for the wrong file. The check should cover the file that actually gets written.

At present ExportDialogModel passes parameters.ExportFilePath straight to _pathValidator.ValidateExportPath. This happens both for a single export and in the queued-files loop. The validator may keep the path, swap it for a keep-both name, or refuse it. Later the exporter replaces the extension with the one for parameters.FileFormat via Path.ChangeExtension. If the typed path's extension differs from the format's, for example "photo.png" exported as JPEG, the validator checks one file and a different one is written. A keep-both rename then becomes pointless too, because the exporter changes its extension again.

I want one place that knows how the written path is formed. ImageExporter gets a public static ApplyExtension that it also uses itself, and both call sites in the dialog model apply it before validating, so the check and the write cannot drift apart. I prefer this to copying the Path.ChangeExtension call into the dialog model.

A test should pin down that a mismatched extension is validated against the existing file with the format's extension, in both the single and queued paths. It should also check that a keep-both result keeps its extension through the export.